The UI tests each carry their own helper for walking a form's control tree so they can find buttons, combo boxes, list views and tool strips. ReportTests has a private recursive AllControls function, and other test classes repeat similar loops or recursive searches. These copies are redundant and could drift apart. The project already provides a shared way to enumerate every control under a root. The tests should all use that one traversal, so that control lookup behaves the same in every test and there is less ad hoc code to maintain.

In ReportTests, AllControls recursively flattens a control's Controls collection with SelectMany. It is used in three places. Two are in the CSV export timer handler: one gathers the ComboBoxes on the save dialog, and one finds the button whose text contains "Save". The third is in the Hole By Hole callback, which finds the ToolStrip inside frm.arViewer and clicks its "&Export..." item. GARMEREX.Infrastructure.Utilities.Forms.GARMEREXControlList is already used in other test code to enumerate a root's controls, and it supports OfType. So I can replace every AllControls call with a new GARMEREXControlList over the same root and delete the private function.

One detail: the Save-button line is a bare expression statement. Once it starts with New, VB needs a Call prefix, the same form GHPImportTests already uses. A side question is whether GARMEREXControlList includes the root control, when AllControls only yields descendants. That doesn't matter for a form, an arViewer or the ComboBox, Button and ToolStrip filters here, as long as it reaches nested children. The DataEntryTests Find helper leans on the same assumption, so I should probably confirm in the library that it walks the full depth.

The same cleanup belongs elsewhere. CalculateTests has a private Click that does a breadth-first walk. CTP tests have ClickOK, GHPImportTests has an inline OK-button lookup, and HA2002ImportTests builds its own control list. I'll move Click into the TestSupport module, matching visible buttons by caption with "&" removed, and point those callers at it. DataEntryTests.Find becomes a FirstOrDefault over the shared list. The existing report export and import tests are the check. They should still locate the same controls and pass unchanged.